Test classes reach into System.Configuration and the web server's Autofac bootstrapper through private reflection. They do this to change an appSetting for one test and to start the container and open request scopes. Each test repeats that fragile code. Tests should have one shared way to override a setting and to start the site, so this internal poking lives in a single place.

Right now WithSetting in the club tests reads the private static configSystem field off ConfigurationManager. It pulls the non-public Configuration property from it and mutates AppSettings.Settings[key].Value, because under Mono AppSettings is rebuilt read-only from that cached configuration on every read. The payment tests do a similar trick. They invoke Bootstrapper's private SetAutofacContainer when Container is null, and they open scopes with MatchingScopeLifetimeTags.RequestLifetimeScopeTag. Duplicating these hacks per class spreads the reliance on runtime internals.

I'll route both through a shared Site helper in the tests' WebServer namespace. It will offer SetAppSetting, Start and Request, and WithSetting becomes a save, set and restore around the action. The old value is read through ConfigurationManager.AppSettings and can be null when the key is absent. So SetAppSetting probably needs to handle a missing key and a null restore, which the old code never faced because it required the entry to exist. The finally block must still restore on exceptions. The unused reflection and Autofac usings get dropped. A test should check that a setting changed inside WithSetting is visible via ConfigurationManager.AppSettings and is reverted afterwards.